On the recipe list screen, infinite scroll stops too early. The page count comes from integer division and gains an extra page only when that division gives exactly 1, so any partial last page is never loaded once there are two or more full pages. Also, if a search starts while a page is still loading, the list is not cleared: the old page's items end up mixed with the new results. Scroll events can also still fire after the fragment's view is destroyed. Every page should load, each search should show only its own results, and scrolling should stop once the view is gone.

Right now `_pageCount` is `TotalCount / RequestedCount`. It is bumped by one only when `TotalCount > CurrentCount` and the quotient is 1. With 45 total and 20 requested it stays at 2, so the last 5 recipes never load. The real rule is simpler: add a page whenever `TotalCount % RequestedCount` is non-zero. That gives 3 for 45/20, 2 for 40/20, 2 for 25/20 and 0 for an empty result. The sibling list fragments share the same faulty expression, so they get the same fix.

The search button checks `_isLoading` and clears `itemLayout` only when it is false. If a scroll-triggered `LoadNextPage` is running, the clear is skipped and the new search's items land after the old ones. The flag shows that a load is running, but nothing can wait on it. So I'll keep the running load as a `Task` in a field, starting as a completed task. I'll assign it for the initial `LoadData`, for each `LoadNextPage` from `OnScrollChanged`, and for the search's own `LoadData`. The click handler then awaits it before clearing. I await in a loop until `IsCompleted`, because another scroll load could replace the field while I wait. Cancelling the in-flight request would be the alternative, but the loaders probably have no cancellation path, and letting the load finish and then clearing it away is simpler. After the wait, `_isLoading` is probably false again, since the loaders appear to clear it when they finish. That should be checked, because the clear still depends on that flag.

`OnCreateView` registers the fragment as a scroll listener but never unregisters it. I'll add `OnDestroyView` to remove it, so a destroyed view can't trigger page loads.

Tests should cover the page counts above. They should also check that a search started during a scroll load shows only the new results, and that scrolling after the view is destroyed loads nothing.